The status cell's bitmap for the "instrument not present" state is held in a field named `_bitmapCub`. That name says nothing about its purpose. The image loaded into it is "Corvus no unit.gif", and it is shown when no unit is docked. Because "Cub" also appears in names like `TheCub` that refer to the instrument itself, readers easily take the field to mean the opposite. Rename the field so it reads as the absent-instrument image. Behaviour and appearance should stay exactly as they are.

The control loads three bitmaps from embedded resources. `_bitmapDock` comes from "Corvus unit.gif", `_bitmapMaster` from "Corvus master unit.gif", and the third, `_bitmapCub`, from "Corvus no unit.gif". The third one is the fallback image assigned to `pictureBox1.Image` when the other states don't apply. `Measure` also sizes itself from it, and its comment already calls it "the absent-instrument image". So the field's real role is "absent", while its name suggests the cub instrument. That clash matters because `TheCub` and its `PresentEvent` handler sit right next to it in `Dispose`.

This is a pure rename to `_bitmapAbsent`, which matches the wording of the existing comment. I am not reworking which image goes with which state or changing the resource names. Those stay as they are, and the rename only makes the current mapping readable. The field is private, so every reference is probably inside this class: the declaration, the disposal, the load from the manifest stream, the fallback assignment in the update path, and the two uses in `Measure`. I'll still search the project to confirm nothing reflects on the name.

Nothing should change at runtime. The same resource is loaded, the same image is shown when no unit is present, and `Measure` still returns the width plus 4 and the height of that bitmap. If there is a test, it only needs to check that the cell still shows the no-unit image in the absent state and measures the same as before. Building cleanly is the main check that no reference was missed.